The editor test's guard against hung dialogs only starts working once the 2D contour editor's GL view has been found. If a modal dialog appears before that, or the view lookup comes back null, the run can hang forever instead of failing. The guard needs to cover the whole run and report the unanswered dialog as a test failure.

Right now a single 50 ms timer does two jobs. Until `GL` is set, each tick looks for a visible `frmEdit2DContour`, fetches its "GLView" control and runs the test body. After that, the `GL != null` branch turns the same handler into a watchdog. It closes any modal form other than `Ed` that has stayed on top for more than 20 seconds and records an "Unanswered ..." exception. Two things go wrong. Before the editor is visible, nothing watches for stuck dialogs, so a modal box raised while `ClickMenu` opens the editor blocks for good. And if `Get` returns null, `GL` stays null, so the watchdog never switches on. Because the timer keeps firing during nested message loops, the test body can also start again on later ticks.

I'll separate the two jobs. A second timer, `dog`, at 500 ms, carries the watchdog logic. It starts alongside `t` and is disposed after `ClickMenu` returns, so it covers the whole run, including the time before `Ed` exists. While `Ed` is still null, `now != Ed` holds, so early dialogs are caught too. `t` stops itself as soon as it finds `Ed`, which means the body runs only once. Since `GL` no longer serves as a state flag, I can stop clearing it at the end, though I should check whether other code still relies on it being reset. A test should show that a modal dialog left open, whether before or after the editor appears, gets closed after more than 20 seconds and that its failure is rethrown.